The ASP.NET response wrapper exposes no way to reach the response's cache policy or its outgoing headers. Code written against the response abstraction therefore cannot set caching behaviour or read back the headers it has set. It needs both, under ASP.NET and under the self-hosted listener alike.

HttpResponseWrap wraps an ASP.NET HttpResponse in m_response and forwards members such as Cookies, StatusCode and StatusDescription. The response interface now also declares a Cache property of type IHttpCachePolicy and a Headers property of type NameValueCollection, so the wrapper has to provide both. For Headers I can return m_response.Headers as it is, because the interface already uses NameValueCollection; this needs the System.Collections.Specialized import. Cache is different. Returning HttpResponse.Cache directly would tie callers to System.Web and would not fit the listener implementation, so I return a new HttpCachePolicyWrap around m_response.Cache. That wrap type probably still needs to be written or checked. The listener-side response wrapper must implement the same two members.

A new HttpCachePolicyWrap is created on each get. That is fine as long as it keeps no state of its own. Reading HttpResponse.Headers can throw on hosts that lack the integrated pipeline. The test host, which drives HttpRuntime through a SimpleWorkerRequest, needs checking against that. Tests that use the AspNetSite host should pin down two things: a cache setting made through the wrapper shows up in the real HTTP response headers, and Headers reflects what was added.